The shop and gacha tests carry journey codes such as J9, J10 and J11, both in their method names and in the class summary. These codes refer to a numbering scheme that the test file does not explain, and they make the names harder to read and keep current. The tests should be named only for the behaviour they check, and the summary should describe the gem shop, gem packs and gacha plainly, without the codes.

ShopGachaTests has three facts whose names begin with journey labels: J9_TheGemShopSellsForGemsAndSaysInsufficientGems, J10_AGemPackGoesToTheStoreWhichDoesNotPay and J11_ChestsSpinTheReelAndUnlockAMercenary. The class summary also opens with "J9 gem shop, J10 gem packs and J11 gacha". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also ties the tests to an outside ordering that can go stale if journeys are renumbered or regrouped.

I will drop the prefix from each method name and keep the descriptive part unchanged. I will rewrite the summary to say "The gem shop, gem packs and gacha", and keep the note about playing from a saved game past the tutorials. The test bodies stay as they are: the GameRun.SavedGame setups, the scripted clicks and the screen assertions keep the same inputs and expectations. I am not changing behaviour, only names, because the goal is readable test output and not a new grouping. A trait or category could replace the codes, but nothing here needs that.

Other test classes probably use the same J-number prefixes, so they need a look to keep naming consistent. Anything that filters tests by method name, such as a CI filter or a script that matches "J9_", would also break and needs checking. No new test is needed. The existing facts should still be discovered and pass under their new names, which shows the rename left their behaviour alone.